The UI tests for the film and TV-series screens leave two user paths untested. The film test flags a video, marks it checked and saves manual info, but it never sets a 3D mode, so nothing confirms that choosing side-by-side 3D on the info tab is stored. The series test removes a season straight away and never deletes a single episode from its context menu. I want both paths tested end to end against the database, so that regressions in the 3D selector or in episode deletion show up in the suite.

The film test drives the keyboard shortcuts and clicks buttonInfoManual with Dialogs.Answer set to Yes. It then reloads the selection and checks Unchecked, NonVu, NoExport and LastNonVu on the video's Extra. I want the 3D choice made through the form's own handlers. Setting radioButton3D_SBS.Checked alone probably does not save anything, because the form seems to react on the mouse-up handler. So I set Checked and also raise radioButton3D_SBS_MouseUp with a left-click MouseEventArgs, before the manual-info save. Then I add V._3D == 1 to the existing assertion array rather than writing a separate assert. I am inferring that 1 is the side-by-side value, and that needs confirming against how the form maps the radio buttons.

In the series test, one episode file is already deleted with the Delete key, which leaves one node under Season:870231S02. I then click scanneToolStripMenuItem, probably so that the tree is rebuilt from the database and its state is fresh. Next I select Episode:870231S02E02 and click toolStripMenuItemEpisodeDelete with Yes as the dialog answer. The season should still have exactly one child. I assert that before the existing season deletion runs, so a wrong node removed or a stale tree fails here and not later.

Both paths depend on the right info tab being visible. The Selection helper now resets tabControlFilms and tabControlSeries to index 0 when it selects a node, so the radio buttons and context menus act on the info page each time.